After the final level, the all-pass banner shows a plain text title, "SHOOT THEM ALL!", instead of the game's proper banner artwork. It should show the stage banner image, so finishing the campaign looks right. The test that looks for this banner by name before the result page appears also needs it to be findable.

Today BannerPrefab builds every banner the same way. It picks a string from a five-entry titles array by index and makes a text object named "StageTitle" as the ShowStageEvent's Stage1. So the help / all-pass banner, index 4, is just the words "SHOOT THEM ALL!" in the same text style as "MISSION CLEAR". The all-pass moment should use the artwork at GUI/stage_banner_4. I will branch on the index. Indices below 4 keep the text title. Index 4 gets a texture named "Banner4", built with Build.Texture at 180, 220 and size 600×200, on the same parent and layer 21. Since index 4 no longer reads a title, I drop the fifth string from the array and rewrite the comment to list what each index means.

Stage1 is still set on both paths, so the Open1 event and the rest of the animation should behave the same. The distinct name matters. Tests find the clear banner by "StageTitle" whose text is "MISSION CLEAR", and an image named "StageTitle" would confuse that lookup. A test should clear the last level, find "Banner4" shown while "ResultPage" is not yet up, then see the results after the animation, with isShowNextLevel false.